Several socket calls misbehave when the network does. A receive larger than the internal buffer returns at once with nothing instead of waiting for data. AsyncConnectEx hides the real error when a connection is refused or a host cannot be resolved, cannot run without a secondary socket, and cannot wait without a time limit. Connect ignores its timeout when the far side never answers. A SOCKS5 connect can appear to succeed when the proxy resets the connection before replying. Callers need honest errors and timeouts that hold. Tests should pin each case down.

The receive path has two branches. When the requested length is larger than the internal buffer, it takes the minimum of FSocket.Available and DataLen as the read size. If nothing has arrived yet, Available is zero, so the call reads zero bytes and returns without blocking. Every other read waits for data. The fix is to pass DataLen straight through, so a large read blocks like the rest. The test sends "late" after a short delay and receives into a 32768-byte buffer. That buffer is far past the internal one, so it takes the larger-read branch. The assertion checks the text that arrives, not just the return code.

AsyncConnectEx calls StartAsyncConnect and then goes straight into its select loop. Any SocketException thrown inside the connect is swallowed by an empty catch. A refused port or an unresolvable name therefore looks like a connect still in progress, and the caller gets no usable code. I catch SocketException there, record its code in LastNetError, and set the state to SST_ERROR. AsyncConnectEx then returns that code at once. The exceptional set also needs FSocket, with the code read from the socket's Error option, so a failure reported by select carries the real reason. The tests pin 10061 for a free port and 11001 for a name under .invalid. The refused case runs with a timeout of 0, so it also covers the no-limit path.

Two smaller gaps sit in the same loop. A timeout of 0 should mean wait forever. Today it becomes a select wait of zero, which gives up at once, so I pass -1 for that case. The check on the secondary socket dereferences SecondarySocket.FSocket without a null guard, so I add one. After the socket turns writable, the loop spins until FState becomes SST_CONNECTED. I think StartAsyncConnect can overwrite the state that the connect callback set, which would make the spin time out even on success. Spinning on FSocket.Connected and then setting the state avoids that race. A plain connect with a null secondary socket and a 1000 ms limit should return 0.

Connect uses a blocking FSocket.Connect, so its timeout has no effect on a listener whose backlog is full. I could reuse the select machinery from AsyncConnectEx, but BeginConnect plus a wait on its handle is smaller. On expiry I close the socket and throw WSAETIMEDOUT. A timeout of 0 again maps to an infinite wait. The existing full-backlog setup makes a good test: Connect(1000) should return -1, with elapsed time between 900 and 10000 ms, like the AsyncConnectEx case before it.

The SOCKS negotiation treats only a result of exactly -1 from Send or Receive as failure. If a reset comes back as some other non-zero code, negotiation carries on as if the reply had been read. Both checks become "not zero". I would still like to confirm which codes Send and Receive actually return on a reset.

For the test I use a fake proxy on a TcpListener. It accepts, reads the greeting, answers 5,0, reads the request, then closes with zero linger so the client sees a reset rather than a clean close. Connect through it with SOCKS5 enabled must return -1. The test runs the proxy on a background task and stops the listener afterwards, so nothing stays open.